In the datasource field definitions, two columns have the wrong field type. "Organization" is declared as an image URI and "Type" as an integer, but they hold an organization name and a textual type. Consumers that go by field type, such as mapping, rendering and validation, mishandle these columns. Both should be declared with types that match what they actually hold.

The field list in this namespace declares each column with a TDatasourceFieldTypeEnum value. A comment above the list notes that the row values are positional and are added in AddDatasourceRowsRelations and AddDatasourceRowsUsers. Most declarations already use semantic types, for example Name for DisplayName, Country for Country and Address for Address. "Organization", though, is marked ImageUri, which looks like a copy-paste slip. "Type" is marked Int. Anything that relies on the declared type will read an organization value as an image link and try to treat the type value as a number.

I'll change Organization to the Organization enum member, which fits the semantic style of its neighbours. I'll change Type to String. That assumes the rows fill Type with text rather than numeric codes, and I still need to confirm this in the two row-building methods. If they turn out to write integers, the rows would need checking too, but I'll keep this to the declarations. Order and identifiers stay the same, so the positional mapping is not affected. A test should build the datasource and assert the declared FieldType for "Organization" and "Type". It should also check that each populated row value for those columns matches the declared type.